In the remote pipe client, the local that builds the outgoing command message is named `message_builder`. The rest of the codebase uses camelCase locals. This is part of a cleanup across the interop library, and renaming it keeps the code consistent and easier to read. The message sent over the pipe must stay exactly the same.

This method builds the outgoing message in a StringBuilder. It appends the command followed by KEY_VALUE_SEPARATOR, then each entry in param followed by the separator. It then cuts off the trailing separator with Substring, using the builder's Length minus KEY_VALUE_SEPARATOR.Length, and after that checks the character count against UInt16.MaxValue. The only problem is the snake_case name `message_builder`, which clashes with the camelCase style used elsewhere. The same cleanup also removes empty `;` statements from the exception constructors and renames `thisExe` to `thisAssembly`.

I am only renaming the variable to `messageBuilder` at every place it is used. I am deliberately not touching the trimming logic or the length check, so the behaviour does not change. The local is confined to this block, so the rename cannot affect other code. A test that checks the exact framed string for a command with zero, one and several parameters would confirm that the message is unchanged.